After switching the app language from the menu, a place's details page that was opened before the switch keeps showing some old-language data. After switching to Russian, the season months should read "МАЙ – СЕН" the same way the weekdays already read "ПН – ПТ". Users who change language mid-session currently see a mix of English and Russian.

The view model's SetField compares the old and new values with EqualityComparer<T>.Default and returns early when they match. When the language changes, the item is probably reloaded with localized data. The item type likely defines equality by ID, so the fresh Russian copy counts as equal to the cached English one. The field is never replaced and OnPropertyChanged never fires. The weekday line may still come out right because it is probably formatted on the fly. The season months come from the stale item, so they stay English. I do not want to change the item's Equals, because other code probably relies on equality by ID. Instead, SetField will compare value types with Equals and everything else with ReferenceEquals. A null field is not a ValueType, so ReferenceEquals handles null cleanly. One side effect: strings are now compared by reference, which can raise extra, harmless notifications.

The test has to open item 1 in English first and check "MON – FRI", so the English item is cached. Then it goes back, switches to Russian, reopens the item, and asserts that the months now read in Russian alongside the Russian weekdays.